Error handling across the add-in is scattered over several unrelated helpers. ErrorHandler, ExceptionHandler, SFDCEnablerException, LogHandler and MessageHelper each log or show failures in their own way, so handled exceptions end up recorded inconsistently. Every caught exception and every user-facing error message should go through one consistent logging path, which makes failures easier to trace and to maintain.

In this form, the catch block around the preselection of the referenced object and the later catch block both call ErrorHandler.ExceptionHandler.LogHandledException. The first one then reports "Finished loading Data" through SF_UpdateProgress so the progress display completes. Other files reach for ErrorHandler.Handle, HandleException, ShowErrors, SFDCEnablerException or MessageHelper instead. I want one logger in a SalesforceDLForExcel.Logging namespace. Caught exceptions go to Logger.LogException, debug text to Logger.WriteLog and user-visible messages to Logger.ShowError. I am not adding yet another wrapper over the old helpers. That would leave parallel paths, and the point is to retire them.

The same sweep renames some members: DocumentProperties.GetProperty becomes GetFieldInformation, ThisAddIn.client becomes SforceAPIClient and App becomes Application. So the field-info lookup here has to move to the new name. It still casts the result to CompleteFieldInfo and keeps the null check before reading referenceTo. A test should check that an exception during loading is logged through Logger.LogException and still ends with the 100% progress update. It should also check that the first selected cell's column resolves to the right field information.